The VeiculosGenerico test suite covers the vehicles panel, a vehicle's details (latest positions, references, measuring tool) and the grid cache task. It has no coverage for treating a vehicle's alarms from the details view. An operator marks pending alarms with a new status and a note, and nothing checks that both the status and the note are actually stored. Please add coverage showing that treating an alarm through the data server's command endpoint persists the chosen status and observation, and that both can be read back through the alarms query. Update the class summary to mention alarm treatment.

The VeiculosGenericoTests class uses the shared Dados helpers. It seeds rows with Linha, drives endpoints on ServidorDadosApi, and checks results through the consulta side. It tests the panel, the details pieces and TaskRecycleCacheHelperVeiculosGrid. Alarm treatment from the vehicle details has no test, so a regression where the status changes but the observation is dropped, or the reverse, would go unnoticed.

I'll add one fact, DetalhesVeiculo_TratarAlarmes_GravaOStatusEAObservacao. It seeds the minimum chain an alarm needs: a TIPOS_USUARIOS row, an ALARMES_EVENTOS row pointing to that user type, and a VEICULOS_ALARMES row. The VEICULOS_ALARMES row belongs to vehicle 310051 and company 310001, which the earlier tests in the class probably already seed, and starts with STATUS "P". I keep the notification flags "F" so seeding doesn't set off side effects. I use codes in the 310055 range so they don't collide with the other tests' data. The not-null-looking columns (CODIGOAVL, CODIGODISPOSITIVO, dates, coordinates, PROCESSADO, AGUARDO_HISTORICO) still need a check against the schema. That matters because a missing one would fail the insert before the test reaches the endpoint.

I'll drive the change through the real route, VeiculosGenerico/Comando/TratarAlarmesVeiculo, with Codigos, Status "T", Observacao and CodigoUsuario. I won't call the handler directly, because the endpoint's binding of the payload is part of what can break. Reading back through CarregarVeiculosAlarmes with an OData $filter on Codigo keeps the check on the consulta the panel actually uses, not on a raw table read. The exact property names, Status and Observacao, probably match that projection, but I still need to confirm them.

The assertions check that exactly one row comes back, that Status is "T" rather than the seeded "P", and that Observacao equals the submitted text. This pins down that both fields are written in the same command. I'll also add "alarm treatment" to the class summary so it lists what the suite covers.